The failures-in-a-row counter in the diagnostics window does not update when the transport records consecutive failures. It only changes when some other refresh happens. It should update live, the same way the other counters do, so the user sees a current streak of bad replies.

Diagnostics_PropertyChanged maps diagnostics property names onto this window's names. A name it does not recognise is ignored. The branch for FailInARowCount listens for "BadInARowMax". From the new tests, the diagnostics object raises "BadInARowCount": Reset raises GoodCommCount, BadCommCount, BadInARowCount, TimeoutCount and the other counters in that order. So the streak counter's notification is probably never matched. The doc comment even admits this by saying unmatched counters keep their old value until another refresh.

The fix is to match on "BadInARowCount". I could also add a property named BadInARowMax to the diagnostics class, but the class already has BadInARowCount, and that is what the window is meant to show. Once the name matches, the caveat in the comment no longer applies, so I drop it. I should check the other mapped names against the list Reset raises. A test could attach the window's handler and confirm that FailInARowCount is raised when the diagnostics raise BadInARowCount.